In the food-adding callback in the marshmallow namespace, the local variables that look up the sibling "Step3" object and its "Bowl" child have unclear names (seNa4, goGo). Readers cannot tell what they refer to. Rename them descriptively, keeping behaviour identical.

The callback adds a food layer to the current bowl's Container. It then finds the sibling "Step3" through transform.parent.Find and that object's "Bowl" child. It appends the layer path to m_foodTextureArr and Vector2.zero to m_foodTexturePos on that Container. The variable names seNa4 and goGo tell the reader nothing, so the comment has to explain what they are. I'll rename them step3 and step3Bowl to match the hierarchy names they look up. The comment can stay as it is.

This is a rename only. Both variables are locals scoped to this lambda, so nothing else needs updating. The Find calls and the two list additions stay the same, including the missing null checks if "Step3" or "Bowl" is absent. I'm not pulling GetComponent<Container>() into a local, to keep the change narrow. No new test is needed. Adding a layer should still record the path at position zero in the Step3 bowl.